The test for the holy weapon's mileage pick (Arms 611, grade 6) opens the pick panel directly with a hand-built stats object instead of going through the game. It only checks the displayed holy mileage and cost, so it does not show that a player can reach the pick from the helper's weapon view through the star panel. It also does not show that a re-roll actually spends the holy mileage point. The test should drive the real path from the main screen, perform a pick-and-reset, confirm the holy mileage drops, and leave the weapon and UI as it found them.

Right now HolyMileagePickCostsTheHolyMileage gives the player Arms 611 if it is missing and seeds holy mileage type 2 with a count of "1" in both the server map and the client account. It raises Craft_Cost_Mileage to 2 in the client's const table. Then it calls ShowPanel for WEAPON_REFORGE_CHANGE_STAT_LIST_PANEL with a pooled Stats built from ArmsPassive 9001 and an empty callback. It asserts on the mileage label, the cost label and the absent cover, and at the end clicks BtnClose. The old comment says the panel is opened "the way the star panel opens it" because there is no holy star row to reach. That bypasses the actual wiring, so a broken button or a wrong mileage type passed from the star panel would go unnoticed. The empty callback also means nothing after the pick is exercised.

I want to go in through the UI instead. Click the main panel's WeaponPanelBtn, wait for Info + "WeaponInfo", pick helper 3001, then weapon 611. From there the view's BuyGrp/StarResetBtnGrp opens WeaponStarRwPanel, and I click Star0 and BtnMileageReset. For the weapon view to show the buy group, the weapon has to sit at one piece of two. Another test, probably the shop test, may have bought an extra copy, so I can't trust the count. I'll record the current _c, force it to 1 in the hero JSON and in Global.Data.User.WeaponInven[611] through SetCount, and restore both in finally. The star panel also needs a reforge passive to show a row to re-roll. So I set _r to [9001] and call SetReforgePassives with 9001, and later clear both back to empty. Editing the server map and the client model together keeps them consistent, the same way the mileage is seeded today.

I considered keeping the direct ShowPanel call and just adding a real callback. That still wouldn't test how the star panel chooses the mileage type, which is the point of the test, so I'm dropping it.

Once the pick panel is open, the existing asserts stay as they are. The label and cost read "1" and there is no cover, and the raised normal cost of 2 would show if the wrong constant were used. Then I click a WeaponReforgeOptionListItem under OptionList/Grid. I take its name from the component found in the panel rather than hardcoding it. Next I click BtnReset, wait for WeaponStarRwMileagePanel to close, and assert the server's mileages["2"].count is "0". That confirms the re-roll spent the holy point. I read the count with GameServer.J.Str, since it is stored as a string.

Cleanup has to survive a failure at any step. In finally I restore the const, the count and the passives. Then I walk through the close targets in order: the mileage panel's BtnClose, the star panel's BtnClose, the helper selector back to item 1, and Info's PanelSelecterGrp/Close. Each click happens only if that target exists, with a one-frame wait after it. That way a test that fails midway doesn't leave panels open for the next test. One thing I still need to check is whether `Info` and `HeroTests.Info` point to the same prefix.

Finally I'll rewrite the comment to describe the new path: the helper's weapon view, the star panel's mileage button, the cost check against Craft_Cost_Holy_Mileage, and the reset spending the holy point.